The project record class is still called ProjectRecord3. That numbered name tells readers nothing and is awkward to write in tests and views. Give it a clear, unversioned entity name, and update every caller, including the UI tests, so the suite builds and reads cleanly.

This test file builds its fixtures with `new ProjectRecord3(model.GetDatabase())` and then sets Name, Priority, Status and ProjectBlockSize before showing MainForm2. The class is being renamed to ProjectEntity, so every use of the old name stops compiling. That covers the constructor calls, the `foreach` in SchedulerView, the conversion in WishGridPage, and casts such as the one on `Projects.GetAllRecords()`. I'm doing a plain rename rather than leaving a ProjectRecord3 alias. An alias would keep both names alive, and the numbered one is exactly what I want gone. The constructor signature and members such as ProjectId, ProjectType and `GetOrCreateGoalRecord` stay as they are, so callers only need the type name changed.

In this file the work is only to swap the type on the two fixture declarations, keeping the variable names and assertions. Other test files and views need the same mechanical edit. I should probably also search for string or reflection references to the old name. No new test is needed. The existing UI tests pin the behaviour down: if they compile and pass unchanged apart from the type name, the rename kept the calendar-view, block-size, risk and goal behaviour intact.